There is no simple way to ask a family instance which family instances are placed in it or on it. Callers have to scan the document themselves each time. I want one reusable helper, next to GetHost, that returns the elements hosted by a given instance.

The utility class already answers the upward question. GetHost returns the Host of a FamilyInstance, or null for anything else. The downward question has no answer in the class: which family instances name this instance as their host. Code that needs it probably repeats a collector over the document, as the new frame-grouping code does for structural framing. I'll write it as an extension method on FamilyInstance. It collects every FamilyInstance in the instance's Document and keeps those whose Host?.Id equals the instance's Id. The null-conditional matters because most instances have no host. I'll return List<Element> so callers can mix the results with other element lists, which means adding the System.Linq and System.Collections.Generic usings.

I'm not filtering by category. Doors, windows and framing all count as inserted. This is a full-document scan on every call, so callers that loop over many hosts should probably group once instead. A test should pin three cases: an instance hosting two elements returns exactly those two, an unhosting instance returns an empty list, and elements hosted by another instance are excluded.